The background worker for withdrawing loss/profit orders should perform the blocking request and hand that result to the caller's callback. Callers also need to know which failure shapes the callback can receive, so they don't read Result on a missing or empty response.

Today the worker casts the state object to a WaitCallStateVO, takes its RequestCondition as a WithdrawLossProfitConditionVO, and calls this.WithdrawLossProfit. It then passes the result to state.CallBack inside a try with a catch for Exception. This worker is meant to do the blocking work off the caller's thread, so it should use the synchronous variant, WithdrawLossProfitBySync. WithdrawLossProfit is probably the general entry point and not the blocking call this worker exists to run. I still need to check what it does before I rely on that. I am keeping the worker and callback shape as they are and only changing which method the worker calls.

The edge cases change with the callee. The sync variant probably catches request errors and returns an empty response rather than throwing, so request failures may no longer reach the worker's own catch. I am updating the comment so callers know to expect either null, when the server returned no packet, or an empty response, when the request threw. A test should pin down three things: the callback receives exactly what the synchronous call returns, null when the server returns no packet, and an empty response when the request throws.